The gym scene asks the ad SDK whether ads are ready using literal placeholder strings such as "FLOATING_BONUS_AD_SCENE_ID" and "DOUBLE_GOLD_AD_SCENE_ID". These never match a real ad scene, so the floating bonus and the double gold, exp and speed buffs are probably never offered. Readiness checks should use the real placement identifiers.

At present the floating bonus setup calls TGSDKManager.CouldShowAD with the literal "FLOATING_BONUS_AD_SCENE_ID". The random buff picker also checks three literals, "DOUBLE_GOLD_AD_SCENE_ID", "DOUBLE_EXP_AD_SCENE_ID" and "DOUBLE_SPEED_AD_SCENE_ID", and only adds buffs 1, 2 and 3 to availableBuff when the matching check passes. These look like template placeholders and not real scene ids. If the SDK does not know them, the floating button never becomes active, and availableBuff stays empty whenever that branch runs. The fix is to point each check at a shared identifier on TGSDKManager: RANDOM_FLOAT, DOUBLE_GOLD, DOUBLE_EXP and DOUBLE_SPEED. I could swap in different string literals instead, but that would repeat the same error-prone pattern in many places.

The same placeholder problem exists in other gym partials. The offline reward check needs TGSDKManager.OFFLINE_REWARD_MULTI3, and the level-up checks need LevelUpMulti3ADPlacementId, so I update those at the same time. The code that plays each ad probably has to use the same id as its readiness check, and that still needs a look. A test should stub CouldShowAD to return true for exactly these ids. It should then assert that IsFloatShowing becomes true and that each buff index appears when its id is ready.